Disconnecting an on-demand PCloud session leaves its reconnect timer running. The connection reports itself as closed, yet the client keeps logging in again on its schedule with the stored password. Once a user disconnects, on-demand sessions should stop all background re-login activity, exactly like regular sessions already do.

In ConnectivityServiceImpl.Disconnect, when _isConnected is set, the call to _sessionTimer.Stop() sits inside the !_onDemand branch alongside the server logout. On-demand sessions skip that whole branch, so their timer keeps firing after disconnect. The doc comment even says this openly. Skipping the logout for on-demand sessions may be intended. Leaving the timer running is not, because each tick logs in again with the stored credentials. The smallest fix is to move the Stop call above the _onDemand check, inside the _isConnected guard. The logout path stays as it is, and the timer now stops before the logout check for both kinds of session. The doc comment also needs rewording.

The test starts the local Pi API server and connects with onDemand set to true. It reads the private _sessionTimer through reflection, because nothing public exposes it. It checks that the timer is enabled first. After Disconnect, it checks that IsConnected is false and the timer is disabled.